Change notifications that should go out by email or SMS are never sent. This affects public event permit processing records, their exceptions and actions, and attachment types, and the same problem shows up in many other record types. The notification code looks up the recipient addresses by the record's table name and EntryID. It then sends mail only when the email address is not "", and SMS only when the SMS address is not "". The lookup result never reaches those checks, so both addresses stay "" every time. Configured recipients should actually get their notifications.

Each notification routine starts with local strings emailAddress and SmsAddress set to "". It awaits Utils.GetEmailSmsAddress with the table name, EntryID and those two strings, then tests emailAddress != "". The strings go in by value, and an async method cannot take ref or out parameters, so whatever the lookup finds cannot be written back into the caller's locals. The await ends with both still "", the email branch is skipped, and the SMS branch probably is too. The lookup runs, but its result is thrown away.

Async rules out ref or out, so I have the lookup hand both values back as a tuple. Each call site then deconstructs into its existing locals with (emailAddress, SmsAddress) = await .... I could wrap the two values in a small holder object that the method fills in, but that adds a type at every call site. The tuple keeps each fix to one line and leaves the later checks as they are. I keep passing the current two values so the argument list stays the same. Inside Utils, the method's signature and return have to change to match.

The same broken pattern appears in many model files, with different local names such as smsNumber, phoneNumber and EmailAddress, and every caller needs the same update. Ignoring a returned value is not a compile error, so I have to search for every call rather than rely on the compiler to find them. One edge case needs a look: if the lookup can return null, then != "" passes and a null recipient reaches the mail code. A test should check that a record with a configured address produces an email, and that a record without one produces nothing.